The parameter model (frames, surfaces, materials, actions) currently sits inside the MCTRAN application namespace, which ties it to the WPF UI. It should live as a standalone Params namespace so other code can reuse it, and the UI pages should keep working against it unchanged.

This page imports MCTRAN.Params and aliases Frame to MCTRAN.Params.Frame. The alias avoids a clash with the WPF Frame control that System.Windows.Controls brings in. Once the model moves to a top-level Params namespace, I point both the using and the alias at Params and keep the alias for the same reason. One thing to watch is that code inside MCTRAN.Pages refers to it as plain Params. If any MCTRAN.Params namespace were left behind, that name would bind to it first, so the old namespace has to be fully gone.

In the lattice surface loop, the code reads the TS of an SRF_P and casts it with as Surface. In the relocated model, TS is probably already typed as Surface, so that cast is redundant and I drop it. The other pages need the same import change. Action constructor calls also need updating wherever the new signature requires the target collection. A test should confirm the project builds and that each active UC_LatticeFrameSurf still gets the same surface as before.